The name label above another player's character only has its text checked today. It should also turn with the local player's view so it stays readable from where that player is looking, and the arena test should prove that this happens.

The arena test creates an arena, joins "Bea", takes the remote character from Character(false), and of the label asserts only that the TextMesh in its children reads "Bea". Nothing checks which way the label faces. A label that keeps its spawn rotation, or that follows Bea's own body instead of the viewer, would still pass. I keep a reference to the label rather than looking it up again, so that any later orientation check is made on the same object.

To pin the behaviour, I set the local character's rotation (Character(true)) to Quaternion.Euler(0, 90, 0), let Host.Frames(1) run one frame, and assert that the label's world eulerAngles.y is 90 to one decimal place. The single frame matters because the label is probably turned in a per-frame update, not the moment the rotation is set. The tolerance allows for float error in eulerAngles. Only yaw is checked, since a turn about the vertical axis is what the viewer does. The skin and model checks that follow should not be affected.